When the menu scene opens, and again when the player comes back to it from a level, its titles do not reliably show the chosen language. After switching to German and returning home, the "Cookie" title should read "Kekse", and on a fresh start it should read "Cookies". Every text in a newly loaded scene, including hidden panels, should appear in the current language without each scene having to ask for it.

Right now LocalizationManager is kept across scenes and only translates when it receives messages. EVENT_LOCALIZE_TEXT localizes one Text, and EVENT_LOCALIZE_SCENE calls LocalizeScene with a scene name. So a scene's Texts are correct only if some code in that scene sends the message at the right moment. Any Text that is missed, or any scene that never asks, keeps whatever the editor baked in. That is probably why the menu shows stale titles after returning from a level. Sending more messages from more scenes would spread the same duty around. It is better for the manager itself to react to SceneManager.sceneLoaded, which fires for every load, including the return to the menu.

In OnEnable I subscribe to sceneLoaded, and in OnDisable I unsubscribe next to disposing the broker subscriptions, so a destroyed manager is not called. The handler walks the loaded scene's root objects and calls Localize on every Text, passing includeInactive true so hidden panels are correct when they are later shown. It does not touch the saved language choice. The handler uses the Scene it is given, not the active scene, so additive loads work too. The test should start the game, check that "Cookie" reads "Cookies", then switch to German, play a level, go home, and check that it reads "Kekse".